Opening the EasyStart window does not work properly. Its load routine never seems to run, so section and item names are not filled in. The settings file and the application folder are not available when the tab handlers and the skin preview need them, so the skin backgrounds, the help page and the item pictures fail to load or throw errors. The folder paths are also built with backslashes, which breaks on systems that do not use them. The window should open cleanly, read its settings from ges.ini next to the program, and find its skin, help and picture files on any platform.

Right now `AppPath` and `ini` are only declared on the form and are never given a value at declaration. Every tab handler except the help tab calls `ini.ReadString("skin", "change", "gold! gold")` and builds a path such as `AppPath & "\skin\" & … & "\esbg.jpg"` for `Image.FromFile`. `ComboBox1_SelectedIndexChanged` builds a path the same way for the skin preview, and the help tab points `WebBrowser1.Url` at `AppPath & "\help\ges\help\index.html"`. If nothing assigns these fields before the first tab is entered, `ini` is Nothing and the first `ReadString` throws. `AppPath` would be empty, so every file lookup would resolve against the wrong folder.

`EasyStart_Load` in the other part of the partial class has no `Handles MyBase.Load`. It probably never runs at all, so `LoadNazvySekci` and `LoadNazvyPoložek` never fill in the lists. Anything else that routine sets up is skipped as well. That is the main cause of the empty, broken window. I'll add the `Handles` clause. Before I do, I need to check that nothing hooks the same routine with `AddHandler` in the constructor or designer code, because then it would run twice.

I'd rather not assign `AppPath` and `ini` inside the load routine. The tab `Enter` handlers can fire during form setup, before `Load` runs, and they would still find Nothing. Initialising both fields where they are declared is simpler. `AppPath` gets `My.Application.Info.DirectoryPath`, and `ini` gets a new `WorkIni.IniReader` on `ges.ini` in that folder. Visual Basic runs instance field initialisers in declaration order, so `AppPath` is set before `ini` uses it. Both are ready before the constructor body and before `InitializeComponent` can trigger any handler. Any later code that assigns either field again should be checked; keeping it would be harmless but misleading.

For the separators, I'll switch every path built here to forward slashes. The same goes for the other part of the class, where `PictBox.Load` uses `gesimg.jpg` and `n.jpg`. Windows accepts forward slashes in file paths, and `System.Uri` accepts them for the help page, so nothing is lost there. Other platforms only understand the forward slash. I could use `Path.Combine` or `Path.DirectorySeparatorChar` instead. That would mean rewriting every concatenation into a different shape, while a plain separator swap keeps the edit small and uniform. The skin folder name comes straight from the ini value or from `ComboBox1.Text`, so names with spaces like "gold! gold" still work as before. `Image.FromFile` still throws when a skin folder has no matching jpg; that behaviour is outside this change.

I'm also adding two form fields, `ZvolSek` (Integer) and `NazevPoložky` (String). Now that the load routine actually runs, the section and item loading code probably relies on them to hold the chosen section and item name. I need to check which routines in the other part of the class read or write them, and make sure the names match exactly, including the accented character.

A test should open the form from a folder that contains `ges.ini` and check three things. The load routine should run exactly once, and the section and item lists should be populated. Entering each tab should set its background from the configured skin folder without an exception. Selecting a skin in `ComboBox1` should show its preview, and a missing preview image should show the "Snímek nebyl nalezen" message. The help tab should open `index.html` under the application folder. On a non-Windows runtime, the same steps should find all of these files.